GameAnim1 is hard to read because so many of its names say nothing. The answer strings are called `_txts`, and the stage-point root is `temp`. There is a `tmp` array, a throwaway `player` alias, a local `p` for the player's own character and `flag` for "this way gets knocked down". A redundant `.transform` call on an object that is already a Transform adds more clutter. I want this class, along with similar spots in the player and UI view code, renamed so each name says what the value is. Behaviour must stay exactly the same, so later gameplay changes are easier to review.

GameAnim1 sets up the stage in InitScene. It gathers the children of the "stagePoints" object into `_stagePoints`. It then walks `_allPlayer` to find, for each way index, the first non-way player, and points the later ones at it through `LeadingDancer`. After that it spawns one `PlayerMono` leading dancer per selected way. Later, the start timers copy the answer strings into the stage `TextMesh` labels, and EndAnim finds the player's own character and decides which ways drop. EndAnim then fades the player's label, plays "huhu" or "giveup", and scares or keeps each way player. All of this works. The problem is only that the names hide intent: `_txts`, `temp`, `tmp`, `p`, `e`, `flag` and `vector3` make a reader rebuild the meaning from context.

I'll rename by role, not by type. `_txts` becomes `_answers`, and the constructor parameter changes with it, because these strings are the answers shown on each stage label. `temp` becomes `stagePointsRoot`. `tmp` becomes `firstDancerOfWay`, which describes what the array stores per way index. In EndAnim, `p` becomes `self` and `player` replaces the loop variable `e`, matching the `isSelf` check. `flag` becomes `isDown`, since it decides whether `Scare()` is called. `vector3` becomes `localPosition`. The extra `player` alias for `leadingDancer` in the spawn loop is dropped, and the lambda that assigns `LeadingDancers` compares against `leadingDancer.wayIndex` directly. Each loop iteration creates its own `leadingDancer`, so the closure still captures the same per-iteration object. I am not writing helper methods or restructuring the logic. A rename-only pass keeps the review trivial, and any logic change can come separately.

The one edit that is not a pure rename is `DOTween.Kill(item.Find("JianBianPP_01").transform, false)`. It becomes a Kill on the Find result itself. `Transform.Find` already returns a Transform, and a Transform's `.transform` is itself, so the kill target is unchanged. Tweens keyed on that transform are still killed before its local position is reset. The same redundancy shows up in ShopConfirmView, with `GetComponent<Transform>()` after `Find` and `windowContent.transform`. I'll clean those up the same way.

I need to be careful with names that clash with members. `isDown` as a lambda local inside GameAnim1 does not collide with anything in this class. `PlayerMono` has a public `isDown` field, but that is a different class, so there is no shadowing here. In AccountInfoView I'm fixing the misspelled field `dalanceValue` to `balanceValue`. The lookup string "DalanceValue" has to stay as it is, because it names a child object, and changing it would break the `Find`. The same rule applies everywhere: only C# identifiers change, never the strings passed to `Find`, `ResLoader` or `SoundMgr`.

Other files get the same treatment. In PlayerMono, `time`/`cTime` become `danceElapsed`/`nextJumpDelay`, and `d`, `yy`, `temp` and `start1` become `direction`, `landingOffset`, `nextWay` and `position`. GameInView's `_list` becomes `_hongbaoParts`, and `pnum` becomes `litParts`. In ExchangeView, ExchangeItem's `org`, `_b1` and `_b2` get descriptive names. Because the GameAnim1 constructor parameter is renamed, any caller that passes it as a named argument would need updating. Callers probably pass it positionally, but I should search to confirm.

There is no behaviour to assert beyond "nothing changed", and the key check is that the project still compiles. A play-through should then confirm a few things. Stage labels show the answers after the start delay. The correct way and a wrong way each produce the right sound and set of dropped platforms. The JianBianPP_01 effect resets to zero local position at start and moves to z = -30 after the way-state reset. The account balance label still fills in.